When the R40 amplifier's configuration is read back, the EDF signal dimension block (the unit each channel records in) is not checked against what was set. A channel configured in microvolts that the device reports as millivolts would go unnoticed. That mismatch should be refused, because it silently rescales every recorded sample.

The validator in the config manager switches on the parameter block of each read-back response and compares it with the header's channel values. Labels, transducer type, physical max and min and the other fields each have a case. The dimension block has none, so a wrong unit slips through. To add a case I need a per-channel string formatted the way the device echoes it. The obvious choice is a `Dim` property on `Channel`, next to `Transducer` and `PhyMin`. It maps `Dimension.MILLIVOLTS` to "[mV]", `PERCENT` to "[%]", and anything else to "[uV]". The new case then feeds those strings to the existing `Validate(option, list)` overload, the same as its sibling cases.

I'm not sure whether that overload pads or trims the device's field. The reply in the test carries trailing spaces before the carriage return, so comparison behaviour still needs a look. The test adds one referential EEG channel, which defaults to microvolts. It feeds the processor a data response for block 4 with one channel that reads "[mV]", and asserts that `Validate` reports it as not valid.